The solid background colour in the options dialog is stored under the same setting as the highlight colour, so changing one changes the other. Each needs its own saved value that survives reopening the dialog. Options files saved earlier should still load cleanly.

Right now the options form fills mSolidBackgroundColorPicker from mSettings["HighlightColor"]. The code that fills the form from defaults reads StruWalkerSettings.Default.HighlightColor for it. The save paths write the picker back to HighlightColor, both in the settings object and in mSettings. The highlight picker probably uses that key too, so whichever picker is written last wins. The fix is to give the solid background its own SolidBackgroundColour key everywhere: the StruWalkerSettings property, the default load, both save paths and this read. Simply reusing the indexer with a new key would throw on options files written before the key existed. So I use TryGetSetting and fall back to StruWalkerSettings.Default.SolidBackgroundColour.

I'm not reading the old HighlightColor value as a migration. That value is really the highlight colour, so copying it would carry the bug forward. The settings property still needs to be defined with a sensible default. Anything that draws the background should probably switch to the new property, but that still needs a look. The round-trip test should set the highlight picker to red and the solid background picker to blue, save with OK, reopen the form, and check that each colour comes back on its own.